Public XML doc comments on the engine wire-port interfaces still carry internal planning labels such as "directive 4 row family", "Phase 1" and "GM.db6 V2". These mean nothing to readers of the API docs and will go stale. The comments should describe only the behaviour, not internal roadmap tags.

The `SearchFullText` summary on `ITimeEngineWirePort` says the call rides the engine's `ringbuffer_append_indexed_bytes_with_id`. It also adds a parenthetical "(directive 4 row family)". That label is internal planning shorthand and says nothing about behaviour. Anyone reading IntelliSense or generated docs can't act on it. Other abstractions carry similar leftovers. The section banners in `IGraphEngineWirePort` are tagged "GM.db6 V2", and the identity-mode summary cites an ADR phase. I'm dropping only the roadmap tag. The engine function names and the statement that FTS is the canonical source of truth for substring queries stay, because they tell a caller something real. For the ADR reference, I keep "ADR-109" as a stable pointer and drop the "Phase 1" qualifier.

Nothing here is executable. Signatures, parameters and return types stay as they are, so no test changes. The build should still pass XML doc validation. Before finishing, I should probably search the rest of the abstractions for leftover "directive", "Phase" or "GM." tags.